The movie-matching lambda in the "movie to see in theater" notification casts each element of `_movies` to `Data` before calling `GetLink()`. The cast looks unnecessary. This cleanup is part of a wider sweep removing redundant casts and interpolations. Behaviour must stay the same, including how a cinema is matched by link.

Right now the lookup calls `_movies.SingleOrDefault(a => (a as Data).GetLink() == item.movie.Url)`. The `as Data` cast is the only reason the `Common.SharedObject` using is there. If `GetLink()` is reachable on the element type of `_movies` without the cast, then the cast is noise. It also hides a risk: if it ever failed, `GetLink()` would be called on null and throw a NullReferenceException. I can't see how `_movies` is declared, so I still need to confirm its element type exposes `GetLink()`. If that comes from an extension method, I also need to check that `Common.Datas` or another remaining using brings it into scope.

After dropping the cast, the `Common.SharedObject` using goes too, provided nothing else in the file needs it. The `SingleOrDefault` behaviour stays as it is. It still throws when two cinemas share a link, and it still returns null when nothing matches, so the existing null guard keeps working. A test should check three cases: a unique link match, no match giving a null slot, and duplicate links still throwing.